The walk-in coroutines that move the Anubis figure compute their lerp factor with a trailing `* 1`, and the same noise appears in many other movement and scale coroutines across the project. It reads as if the factor mattered. The cleanup should leave every animation's timing and path exactly as it is.

Both coroutines in anubisShadow step `i` from 0 while it is below `until`, waiting 0.02 s per step. They set `anibusTransform.position` to `Vector3.Lerp(ip, fp, i / until * 1)`. In the second coroutine `until` is declared as a float (150), so `i / until` is already a float division and multiplying by the integer 1 changes nothing. The first `until` is probably declared the same way, but I need to confirm it is a float. If it were an int, dropping the multiplier would still give integer division, just as the current expression does.

I am removing the multiplier and not writing `(float)i / until` or `* 1f`. Dividing by a float already yields the fraction, so a cast would only add more noise. The same edit goes into the other coroutines that use the pattern. Where the divisor's type is less obvious, such as menuButton's `i/(l*1f)` becoming `i/l`, I have to verify `l` is a float, or those loops would snap to whole steps. A test should check that the lerp fraction for every `i` is unchanged.